The menu UI controller is hard to read and maintain. Loops name their variable `gameObject`, which hides the component's own `gameObject` property. Several methods take a parameter called `args` that says nothing about its meaning. `SetActive` calls carry redundant `value:` labels. Worse, the paths to a song's cached json and mp3 files are typed inline with their own folder and extension strings, apart from the class's shared path settings, so the two can drift. I want this tidied up with clear names and one source for those paths, and no change in behaviour.

Right now `SetLayerMenu` and the tab switch assign `LayersMenu` and `Panels` to local variables, which only copies the array references. They then loop over them with a variable called `gameObject`, and that local hides the inherited `gameObject` member of the MonoBehaviour. Anyone reading the loop body has to stop and check which one is meant. I'll iterate the arrays directly and name the loop variables `layerObject` and `panel`. The local variables add nothing, because the loops never reassign the arrays. The matching stays as it is: `Contains` for layers, and lowercase `Contains` for panels. The comment about a panel that matches several tabs still applies unchanged.

Several methods take a parameter called `args`: `ReleasePanel` has a bool, `SaveSensitivity`, `SaveSound` and `SaveMusic` each take a float, and `SetHeartTimer` takes a string. I'll rename them to `show`, `value` and `text`. These are probably wired to slider and UI events in the editor. Unity binds those by method name and parameter type, not by parameter name, so the rename should not break any inspector bindings. The exact `value == 1f` checks in the sound and music savers stay as they are. The comment about the slider snapping to 0 or 1 still fits.

The `value:` named arguments on `SetActive`, and `args:` on `ReleasePanel`, are plain noise, so I'll drop them. Positional arguments call the same overloads, so nothing changes at runtime.

The part that matters more is the file paths. The launch code reads a downloaded song's json from `persistentDataPath` plus "/Data/Songs/Json/", the song name and ".json". The audio loader builds its path from "/Data/Songs/MP3/" plus the song name and ".mp3". The class probably already has `dataSavePath`, `dataExtent`, `songSavePath` and `songExtent` fields, used where songs are downloaded and saved. Pointing these reads at those same fields means a read can't look in a different place from where the download wrote. Before I switch, I need to confirm that those fields exist in this class. Their values must equal the strings they replace, with the leading and trailing slashes and the leading dot on the extensions. If a field is serialized, its inspector value also needs a check. A serialized value could override the default, and then the read path would quietly change. If the values differ, the change alters where files are looked for, and songs that are already cached might read as missing or corrupt.

Edge cases are few, since the intent is to keep behaviour the same. The json length check under 10 characters, the "file://" prefix on the mp3 path, and the error handling when a load fails all stay as they are. I won't touch other oddities either, such as the 5% text for ranks near the end of the leaderboard. This is a readability pass, not a behaviour fix.

To test it, I'll check the following. Switching tabs still scales the right panel to full size and selects the matching tab. Switching layers activates only the named layer. Moving the sound, music and sensitivity sliders stores "1" or "0" for sound and music and the float for sensitivity in PlayerPrefs, and refreshes the icons and the sensitivity text. Most important, a song downloaded earlier still opens from its cached json and plays its cached mp3. The built paths should match byte for byte the ones the inline strings used to give.